A few tests in the suite reach beyond the plugin's own definitions. Two drive named commands through the host's command line, ggImportCSiBridge and the welreLix IFC conversion commands. One builds and saves a model through the analysis program's own API before running ggModelExtract on it. These tests tie the suite to things outside the code under test, so they do not run reliably everywhere. The suite should keep only the checks that run on their own, and otherwise stay as it is.

In this file, ImportCommandAsksForFile runs ggImportCSiBridge through HostRun.Main with a missing .s2k file. It expects the "Model file: " prompt, "File not found: " and the failure line. ModelExtractReadsTheProgramsModel creates a CSiAPIv1.cSapModel, adds two points and a frame, and saves an .sdb to the temp folder. It then runs ggModelExtract through HostRun.Definition and checks for "Model Opened from" and "Extraction succeeded: True". In the other test file, ConversionCommandsAreRefusedByTheLicenceCheck runs the two IFC conversion commands through HostRun.Main and expects each to print a failure line. The ModelExtract test needs the analysis program's API, and the other two need command runs through the host. That probably makes them dependent on the environment rather than on the code under test.

I'll delete these three tests outright rather than mark them skipped. A skipped test that can't run in the normal setup only adds noise. Rewriting them around the definition path would cover different behaviour and is a separate decision. With ModelExtract gone, nothing in this file uses ZenviNia.Structure.SAP any more, so that using directive goes too. The CSiAPIv1 types are written fully qualified, so there is no using for them to remove. Other usings like System.IO may now be unused as well, which still needs a look.

The tests that stay must keep passing unchanged. That includes ImportDataIsRefusedByTheLicenceCheck, which goes through HostRun.Definition and expects its two error messages, and the mesh-count test above it. No new test is needed. The check is that the suite builds without the SAP namespace import here and that the remaining cases still pass.